Choosing QuickBooks Online as the host in the importer's main window does nothing useful today. The window still offers the desktop import types and the "Open company file..." button, and imports only go to desktop or qbXML paths. Users need to sign in to an online company, pick from the online record types, and import a CSV into that company.

Right now the constructor sets up export and mappings, and the host radio handler only records which host is checked and enables buttonOpenCompanyFile for desktop. The import click checks for an open company file and then starts the background worker. DoWork casts arguments[0] to ImportType and sends a DataTable to ImportRows or a path to ImportQbXmlFile. Nothing in this path knows about an online company. I am keeping the online pieces in a separate partial class file so this form only gains hooks: one init call in the constructor, a host-change call in the radio handler, a connected check before import, and an early branch in DoWork. That branch keys off the type of arguments[0]. An OnlineImportType value goes to ImportOnlineRows with the DataTable.

For edge cases, switching hosts has to swap the combo's DataSource between the two enums without resetting it on every toggle. The host-change handler returns early if the sign-in button has not been created yet, because the radio handler can fire before the online controls exist. The existing company-file check before import still needs a look in online mode. A test should drive the window through the local store: import classes with a qualified name so the parent is created and linked, then re-import with overwrite on and check that the summary reports "0 added, 1 updated" and that Active is updated.